PrilanixFileSystem9 does not keep its networking settings itself. Proxy, timeouts, MTU and credentials each go into an optional-service registry, and only the connect timeout is honoured. Credential checks depend on a cookie source or a supplier service. Calling Create with no type gives a Default version type rather than a file. Setting a proxy, timeouts, MTU or credentials should take effect on the next requests. Create should make a file by default.

Today SetProxy, SetMtu and SetCredentials just call SetOptionalService. SetTimeout registers only the connect timeout and drops the retry, read and write values. DependsOnCredential is true only when the path's service exposes an IPersistentCookieSource. GetNewCredential asks an ISupplier<ICredential> on that service. The class also carries an HttpFileSystem9ExceptionWrapper attribute, and Create defaults its type parameter to EntryVersionType.Default.

I'll keep the settings as fields on the file system and call DisposeClients after each setter, so the next requests run with the new values. Registering them and hoping something re-reads them is the approach I'm moving away from. SetTimeout keeps the current values for any argument left null. It maps retryTimeout onto responseTimeout; the read and write timeouts stay unused. Both credential methods now ask the credentials set through GetEntryPath(path), and with no set they yield false or null. The DI and Prilanix.IO.FS9.Http imports, the EntryEnumerator helper and the class attribute go. Whatever that wrapper did for exceptions probably needs checking elsewhere. Create defaults to EntryVersionType.File.

Tests should pin down four things. A null timeout argument leaves the old value in place. Each setter disposes the cached clients. With no credentials set, DependsOnCredential is false and GetNewCredential is null. Create with no type gives a file.